The proposal review card's construction code is hard to read because of its local names. It uses single letters and trailing-underscore names: `f` for the edit being displayed, `base_` for a stored base proposal, `v` for a deserialized bible entry, `preview_` for the expander, and `c` and `b` in the button helper. Reviewers must keep tracing back to see what each one holds. I want these locals renamed to descriptive names so the card is easier to maintain. It should behave exactly as it does now, with the same text, read-only rules, translations and event wiring.

The `ProposalReviewCard` constructor decides which version of a proposal to show. If the proposal is pending and `ProposalReviewDrafts` holds both an edit and a base for its id, it swaps in the stored base, which today goes through the out variable `base_`. It then builds a `LocalReferenceEdit` from the durable or legacy values. If the card is pending and a draft edit exists, that draft is shown; otherwise the fresh edit is. The result is called `f`. From `f` come the title box, the aliases box, the timeline or reference-source deserialization, the body text, the heading and the preview. The single letter says nothing about the value's role: it is the edit currently displayed.

I'll rename `f` to `shown`, since that is what it holds. `preview` is already taken by the `SelectableTextBlock` in the same scope, so I can't use that name. `base_` becomes `baseProposal`. The trailing underscore only exists to avoid clashing with the `base` keyword, and a descriptive name removes that need. `preview_` is the expander around the details panel; it is a disclosure control, not a preview. Calling it `previewDisclosure` separates it from the text block and keeps `RefreshEvidenceAsync` wired to `Expanding`. In the snapshot branch, `v` is a deserialized `LocalBibleEntry`, so it becomes `entry`. In the static `Button` helper, `c` is the raw button and `b` is what `LiveTranslation.Content` returns. These become `button` and `translated`. Here `button` is a local inside a static method also named `Button`, and it sits beside the `Button` type. C# resolves these by case and context, so it compiles, and the lowercase local reads naturally.

I'm not extracting helpers or restructuring the constructor. The goal is readability with zero behavioural risk, and a pure rename keeps that risk near zero. The same cleanup pass touches other files, such as `ContinuityDecisionResolution`, the passage segmenter, `PulseView` and `ContinuityView`. Each rename there stays within other classes, so none of it affects this one.

I have to make sure every use of each name is renamed inside its scope. `shown` must reach every reference of `f`, including `shown.BodyMarkdown` in both `JsonSerializer.Deserialize` calls and in the body text fallback chain after `timeline?.Notes` and `source?.Note`. I also need to check that no new name shadows a field or an earlier local. `shown`, `baseProposal`, `entry` and `previewDisclosure` are probably unused in this class, but I'll confirm against the fields, since fields like `title`, `aliases` and `body` are assigned right there. `entry` is declared inside the else block, so it only needs to be unique there. The `edited` out variable stays as it is.

Nothing outside the class refers to these locals, so no callers change. `SyncPreview` and the later handlers refer to `heading`, `title` and the fields, not to `f`, so they need no edits, though I'll scan the rest of the constructor to be sure nothing still uses the old names.

Tests should confirm behaviour is unchanged. A pending proposal with a draft edit and a stored base should show the draft's title, aliases and body, and the heading should match the draft title. An accepted or denied proposal should show the original values read-only. The "Preview and edit" expander should still trigger the evidence refresh when it expands. Buttons built by the helper should keep the "quiet" class and run their action on click. A successful build plus these existing checks is enough for a rename.